The wheelspin distance test hard-codes 50 physics steps per second when it computes the expected distance per second of play. If the project's fixed timestep is ever configured differently, the test gives wrong results. It should follow the actual configured physics rate.

Right now the test captures the distance before running the scene for one second. It then expects the gain to equal the instantaneous linear velocity times 50 times CONSTS.DISTANCE_COEFFICIENT, within a tolerance of one. The 50 is an assumption that the fixed update runs at 50 Hz, which only holds for a fixed delta of 0.02. The comment repeats that assumption. If someone changes the physics timestep in project settings, this assertion drifts even though the wheelspin logic is still correct.

The number of steps in one second is really 1 / Time.fixedDeltaTime. So I'll divide the velocity by Time.fixedDeltaTime instead of multiplying by a literal. I'll also drop "50 steps a second" from the comment so it no longer states a rate. The test still assumes GameScene.Run(1) means one second and that velocity is per-step displacement; those assumptions stay as they are. The ±1 tolerance also stays, which probably absorbs integer rounding in GetDistanceTraveled.